Navigation between key points breaks in a few ways. When a road has more than one intermediate waypoint, a long route can walk it backwards, especially after an earlier route has renumbered waypoint ids. When the short search starts at a dead end with its only exit banned, it crashes instead of reporting that no path exists. Resetting weights also touches every waypoint in the scene, not just the key points. Routes should follow each road in its real direction, and impossible searches should only log an error.

Before building a route, GetLongPathFromAToB flips every Path whose first waypoint id is not 0, to undo the in-place reversals FindPathWithPoints leaves behind. But ids get renumbered as soon as a route is built. On a road with one middle point the mistake rarely shows. On a road with two points, such as [1] and [2] between K1 and K2, the next route can take the road backwards. Orientation needs something that ids don't change. I'll compare the distance from path.startKeyPoint to the first waypoint with its distance to the last, and reverse when the first is farther. That depends only on geometry, so a route built twice in a row comes out the same. I'll reword the comment above it to match.

In GetShortPathFormAToB the dead-end branch runs whenever correctPathPoints is not empty. If the list holds only a, removing a empties it, and indexing Count - 1 throws. The branch needs at least two entries, so there is a point to fall back to. With one entry or none it should go to the existing Debug.LogError branch.

ResetWeight collects every WayPoint with FindObjectsOfType. That includes checkpoints on unrelated routes. Only the key points in paths.keyPoints probably carry search weight, so I'll limit the reset to them.

Tests should pin down two things. Building a route twice yields the same sequence, with the two-point road in its real direction. A search from K5 with K0 banned returns just K5 and logs an error rather than throwing.